When a rule file is created from a workbook in the generator dialog, the matching attribute class source file (.cs, .vb or .js, depending on the project type) is not written to the output folder with it. That file should be generated every time, and its path should be built correctly on any host, whether or not the output folder ends with a separator.

Near the end of the generate handler, the code collects each column's caption into lstPropViewName. It then switches btnCancel to "Finish" and raises OnRuleXGenerated, but it never passes that list on. The method that writes the attribute class already exists. It takes the property names and the project type, and picks the extension from selectedProjType. So the fix is a single call to GenerateAttributeClass(lstPropViewName, SelectedProjectType) once the list is complete and before the handler reports success. I don't want to build the class lazily somewhere else, because anything that listens to OnRuleXGenerated should find the file already on disk.

In that method, the file name is built as OutputDir + "\\" + name + extension. That gives a doubled separator when OutputDir already ends in one, and a wrong separator off Windows. I'll use Path.Combine in all four branches, including the fallback to ".cs". This matches the moves to Path.Combine and Path.GetFileName in the package code. A test should drive command 0x104 through the dialog with a workbook, then check that exactly one .cs file lands in the temp output folder next to the rule file, and that the file holds the mapped properties.